When a downloadable asset pack (the Halloween or USA pack) needs updating, players on Wi-Fi are asked to confirm the download, while players on mobile data are not. It should be the other way round: download silently on Wi-Fi, and ask first on mobile data to spare data plans. Also, after a failed version check, retrying should re-check the same pack.

In `CheckWifiAndDownload`, the branch that sizes the assets and asks the player first runs when `Application.internetReachability` is `ReachableViaLocalAreaNetwork`. That is the Wi-Fi case, as the comment says. So the prompt appears exactly where it isn't needed. The fix is to switch the condition to `ReachableViaCarrierDataNetwork`. The rest of the branch stays as it is, so mobile-data users get the size prompt and Wi-Fi users go straight to download.

When the version info comes back null, both the Halloween and the USA check call the shared `ShowCheckVersionFailedDialog`. That helper probably can't tell which pack failed. I'll show `ConfirmWindow`'s optional window with `VERSION_CHECK_FAILED` directly. Its retry re-invokes `CheckAndDownHalloweenAssets` or `CheckAndDownloadUSAAsset` with the same callbacks, and cancel does nothing. The existing download-window test expected a confirm tap on Wi-Fi, so it needs updating. On Wi-Fi, `RoutineCheckUSAResourcesVersion` should finish with no `ConfirmWindow` active and save the pack files plus `versionUSA`.